When a cable reference is an integer ID, the lookup adds its condition on top of whatever query the collection still holds from an earlier cable. Later integer lookups then filter on stale conditions and can miss or mismatch cables. Each lookup should match only its own cable.

Inside the loop, `cbl` is reused for every cable reference. When `str` parses as an integer, the code calls `cbl.Query.Where` with `CableID == id` without resetting first. The GUID branch does call `cbl.QueryReset()` before its `Where`. So after any earlier lookup, an integer lookup probably combines with leftover conditions, such as a previous `CableID` or `CableGUID`, and returns nothing or the wrong row. The fix is to call `cbl.QueryReset()` at the start of the integer branch too, so each path begins from a clean query. I keep the separate branches rather than hoisting the reset above the `if`, since both branches now reset in the same way. I also move the comment so it describes the new behaviour.

One edge case stays unchanged. A string that is neither an integer nor a GUID still makes `new Guid(str)` throw and ends the loop. A test should run an integer reference after both a GUID reference and another integer reference, and check that each lookup returns only its own cable.